In checkDeerStats, the value read from the "deerType" preference sits in a local called num. That name says nothing about what it holds, and the method compares it against six values and also broadcasts it to getScale. Rename it so a reader can tell at a glance that each branch keys on the deer type. Nothing about how the method behaves should change.

checkDeerStats reads PlayerPrefs "deerType" into num and checks it against 0 through 5 in six separate if blocks. Each block sets "powerLimit", runSpeed and jumpHeight. The method then copies runSpeed into origSpeed and calls BroadcastMessage("getScale", num) with DontRequireReceiver. The name num hides what is being branched on and what getScale receives. I'm renaming it to deerType, the same name as the preference key, so the link to where the value comes from is obvious. The variable is local, so the rename stays inside this method, and nothing else in the project needs to change.

I'm leaving the separate ifs as they are rather than switching to a switch or else-if chain. I'm also not pulling the per-type stats into a table, even though the repeated blocks invite it. This change is about readability with no risk, and a restructure would be a separate decision. Any value outside 0–5 still matches no branch, keeps the current runSpeed, and is still broadcast as is. The comment above the type-0 block says types 4 and 5 share powerLimit 5. It sits in an odd place, but it matches the code, so it stays. A test only needs to confirm that for each deer type the speeds, power limit and broadcast argument are the same as before.